The share application entry screen cannot save a new application. Filling in the applicant name, application number, share category and shares applied, then pressing save, does not write a row to ShareSchemeApp_Master. The share category list is also empty, because nothing loads the authorised share classes. In addition, the check for whether any application exists reports "yes" even on an empty register, so the launcher never offers a clean first entry. A first application should save from the new-entry screen. Afterwards the register should report that data exists, so the launcher then offers update.

The save path in frm_ShareApplicationMaster first calls AddApplicantMaster. It then fills mApplicantMasterBLL.DataAddressNew field by field and calls AddAddressNew and AddApplicantMas. The names it assigns include FlagMiscRowSerial, Address1, Address2, StateCode, Country, ForeignStateName, Area and TelNo. These probably do not match the members the address data object actually exposes, which I read as FlagN1, Line1, Line2, StateId, CountryID, StateDetail, City and Phone. The save then fails at the first address assignment, before either insert runs, so no application row is ever written.

The fix is to rename the assignments on the form to the address object's own member names, and to keep the same mapping. The form's m_NewFolio goes to the flag, the two address text boxes go to the two lines, and the area box goes to City. The telephone box goes to Phone, and the free-text state for the non-code branch goes to StateDetail. I could add aliases on the address class instead. That would leave two names for one column, and other screens probably already use the real names, so I change the caller. The control flow stays the same. Country, state and district are set only when cmlcountry.SelectedIndex is above 0. When the country's item data is 1, the state is read at cmlstate.SelectedIndex with no guard, so a state still has to be picked in that branch. I am not changing that here.

Saving is not enough on its own for the scenario to work end to end. Fill_cbo_CAtegoryForShare is empty, so the category combo has nothing to select. I fill it from AuthCapital_BLL.GetDataList, with shrclassname as the text and Id as the item data. A1222 is only an empty placeholder now, so it has to become the current company, gCompanyID. The NewOrUpdate launcher should open its editor under the main MDI window rather than under a bare new Form. In ShareAppMaster_DALC, the existence check runs a count query and tests Rows.Count > 0. A count query always returns one row, so the check is always true. It has to test the count value itself. The board meeting folio check has the same fault and gets the same fix.

For the edge cases, the test never picks a country, so the address block after the country test still sets City, Pin and Phone from empty text boxes. Those empty values must not break AddAddressNew. The first category entry is at index 0, which the category combo must accept.

The test should save one share class first. It then asserts that IsData is false for company 1 before any entry. It opens the form through Sendoption with an empty key and sets the four fields, and the form's controls may need to be reached by field name. It presses save. Finally it asserts that exactly one row exists with ApplicationNo "A-1" and that IsData is now true.